FormCentral no longer compiles against the current FormBase. It still calls the old common-initialization routine on itself and on newly created child forms. It also declares invokeLocalHelper as an override, but there is probably no matching overridable member left in the base. Bring FormCentral back in line so the project builds and behaves as before.

FormCentral calls initializeCommon() in two places. One is the post-processing step after a child form is created, just before InformAssembly hands it the same assembly. The other is the branch that resets Qx, calls setInProcess(True) and then syncDisplay(). FormBase's members have been renamed: SetStaticAttributesHt is now MovIB and getItemName is now RelCheckFunc. The common initializer probably moved the same way, to 盡, a name whose meaning is unclear. So I point both call sites at 盡. Both call sites must keep their order: initialization runs before InformAssembly in one place and after syncDisplay in the other.

invokeLocalHelper is declared Friend Overrides. The base probably no longer has an overridable member with that name and signature. I don't want to add a stub back into FormBase, so I drop Overrides and leave it as a plain Friend function. Its body stays as is, including the ifFinishing guard that throws WorkFrameException. I still need to check whether any caller reached this method through a FormBase reference, because that call would no longer dispatch here. A test should confirm that a child form created by FormCentral is initialized before it receives the assembly. It should also confirm that invokeLocalHelper still throws while finishing.